The branding texture receiver script is hard to read and does not follow the naming style used in the rest of the project. Some locals use an `l_snake` form while their neighbours use `lCamel`. The parameter-parsing buffer has an awkward, misleading name. There are redundant casts, a `string.Format` call with nothing to format, and fully qualified `System.` names. I want this file cleaned up to match the project conventions, as part of a wider tidy-up across the scripts. Its behaviour must stay exactly the same: the TCP header parsing, texture swapping and disabling.

The script accepts TCP connections and buffers incoming bytes in `m_textureData`. It then parses a short header of the form `meshid:<int>;duration:<float>;End:SP;` followed by PNG contents. It applies the result to the `_Branding_texture` slot of a mesh renderer picked from `m_textureBrandingParts`. The logic works. The problem is only how it reads. Most locals follow the `lMeshId` / `lParametersByName` convention, but the renderer and old-texture locals are `l_meshRenderer` and `l_oldTexture` in two places: the disable branch and the apply branch. The header accumulator is called `lActualButReadString`, which says nothing about what it holds. It collects one `name:value` parameter until the next semicolon, so I'll call it `lParameterString`.

There is also some noise. The "Waiting for a connection" log wraps a constant in `string.Format` with no arguments, so I'll pass the literal directly. The byte comparison casts `';'` to `int`, but the char already converts implicitly to its code when compared against the `int` from `ReadByte`, so the cast does nothing. Appending `((char)lCharacter).ToString()` can just be `+= (char)lCharacter`, because string concatenation with a char appends the character itself, not its numeric value. `System.StringSplitOptions.None` and `System.Array.Copy` can drop the namespace prefix. For that, `System` must be imported at the top of the file. The shortened names compile only if that `using` is there, so it still needs a look and I'll add it if it is missing.

I'm deliberately not restructuring anything. The parser could move to a `StringBuilder`, and it could read the header with an encoding instead of casting byte by byte. The 256-character scan limit and the index bookkeeping could be reworked too. Each of those risks shifting `lCharIndex`, which later decides where the PNG bytes start in the `Array.Copy`. A pure rename-and-simplify pass keeps that offset arithmetic untouched. The same goes for the odd ordering in the apply-branch condition, which checks `m_textureBrandingParts.Length` before the null check. I'm leaving the logic alone in this pass and touching only names and redundant syntax.

Edge cases: `ReadByte` returns -1 at the end of the stream. Before and after the change that value is cast to a char and appended, so the behaviour is identical. The split still uses `":"` with `None`, so empty segments and the fallback that stores the whole string with an empty value behave as before. The `End:SP` check still compares against the accumulated parameter string before it is reset, and it still increments `lCharIndex` before breaking.

The same tidy-up runs across other scripts as well. Underscore-prefixed locals lose the prefix, constant-only `string.Format` calls are removed, `GetComponent(typeof(...)) as T` becomes the generic form, the misspelled `m_possibleParentPathes` is corrected, and an unused return value is dropped. I'll keep this file consistent with those choices and won't rename any serialized fields such as `m_textureBrandingParts`, since that could break scene references.

A test should pin down that behaviour is unchanged. Feed a memory stream containing `meshid:0;duration:1.5;End:SP;` plus some payload bytes, and assert three things: the parsed dictionary holds `meshid` and `duration` with the right values, the `End` entry is present, and the copied texture bytes start exactly after the final semicolon. A second case should check that the disable path still clears `_Branding_texture` and destroys the previous texture for a valid mesh id, and that an out-of-range id does nothing.